When the player clears the very last stage of a difficulty and presses the next-stage button, the game does not carry them on to the first stage of the next difficulty. It should open stage_1 on the next difficulty, as happens when they go back through the lobby.

The stage-clear screen offers two ways on: back to the lobby, or straight to the next stage. The existing test already checks the lobby path: after the final stage it sets current_map_index_d and current_stage_index_d for the next difficulty. The next-stage handler probably works out the following stage from StaticClass_InGame.STAGE_INDEX, STAGE_INDEX_PLAY and STAGE_INDEX_IN_MAP. I still need to check it, but it likely never spots the end of the difficulty and so does not wrap to stage_1 with DIFFICULTY_INDEX raised. The fix belongs in that handler. It should reuse the same end-of-difficulty rule the lobby path uses, so the two paths cannot drift apart.

For the test, I append to the existing lobby scenario. I wait for the lobby to settle, reset current_difficulty_index to 0 and start a stage. Once btn_to_next_stage shows, I write the final-stage values into the static indices (599, 100, 99) rather than playing through every stage. Clicking the button must then leave STAGE_NORMAL at "stage_1" and DIFFICULTY_INDEX at 1.